Changing a password currently sends the old password, the new one and its repeat as Base64Url-encoded query parameters in the request address. The passwords should be sent in the POST body instead. Only the username and language should remain in the address, so passwords stop showing up in URLs.

Today `PasswordReset` builds a POST by hand with `Method(HttpMethod.Post)` and `ResourceUri(Routes.Password.ChangePassword)`. It then puts five Base64Url-encoded query values on the address: username, language, oldPassword, newPassword and repeatNewPassword. Nothing goes in the body, so the passwords exist only in the address. I will build the request with `PostJson` instead, passing an anonymous object holding the three passwords as the body. The username and language stay as Base64Url queries, because the server probably still reads them from there. `PostJson` probably sets the method and route itself. I still need to check how it encodes the body, since the server has to decode it the same way.

The service layer that builds `PayloadData` needs the same move. It should put the three passwords into `Body` as serialized JSON and keep only `language` as a URL parameter. A test should post to a local listener and assert that the path and query contain only username and language. It should also decode the body and confirm that the three password fields come back unchanged.